The game-over paths in ReviveScript assign the spawned explosion to a local variable named Explosion that is never read. The cast to GameObject is also unnecessary. This is compiler-warning noise, and it makes readers think the explosion instance is used afterwards. The same cleanup is being done across the other gameplay scripts, and behaviour should stay exactly the same.

In both close-button branches of ReviveScript, the code destroys the revive object, instantiates ExplosionPrefab at the prefab's own position with identity rotation, and stores the result in a local Explosion through a cast to GameObject. Nothing reads that local before the branch moves on to setting GAMEOVER and comparing BestTime. The variable only produces an unused-local warning and suggests a dependency that does not exist. Destroy is deferred to the end of the frame, so calling Instantiate after it still runs, and dropping the assignment does not change that order.

I'll keep the Instantiate call as a bare statement rather than deleting it, because the explosion visual is the whole point. The cast can go too: the generic Instantiate overload already returns the prefab's type, which is probably why the other scripts can drop their casts as well. PlayerCollider is one exception where the result is kept, because Temp's eulerAngles are set afterwards. A quick play-through should confirm the explosion still appears, the state switches to GAMEOVER, and BestTime is saved as before.